Replaying the level that unlocks the side-swap weapon resets the player's weaponSwapSide back to 3 and shows the unlock popup again, even though it is already unlocked. Any progress on that item is lost. The unlock should happen only the first time.

Right now checkAndUnlockItem in MainBoard checks only that selectedLevel equals unlockAt_sideChanger. Every time that level starts, it sets playerData.weaponSwapSide to 3 and calls showUnlockItem("swapSideUp"). So a player who has already raised the value, or simply replays the level, gets it clobbered and sees the popup again. The fix is to also require that weaponSwapSide still has its locked value, which I take to be -1. I'd rather gate on the item's own state than add a separate "already unlocked" flag, because the value itself already encodes whether the weapon is locked. I still need to confirm that -1 really is the default for a fresh save, or first-time unlocks would stop firing.

The test goes into job05. It unlocks up to level 6 and opens it, which I take to be the unlockAt_sideChanger level. The first visit should give weaponSwapSide 3 and show the unlock popup on screen. Then the test sets the value to 6 and backs out. It closes the tutors, ends the game and restarts level 6 from the map. On that second start the value should stay 6 and the popup should not appear.